The Auto Bill Payment task detail screen shows no account number, while the other fields can fill in. The server now labels the debit account "From Acc No" in the Auto Bill Payment details. The screen should show that account again so approvers can see which account pays the bill.

Right now the detail parsing reads the account number from `Auto_Bill_Payment_Details` using `Const.ACC_NO`. Name, balance and merchant name also use shared `Const` keys. The constants class is being repointed to the new payload labels, and `ACC_NO` becomes "From", which fits other task detail sections. The bill payment payload, however, carries the debit account under "From Acc No". So even after the constants change, the lookup finds nothing and `acc_no` stays at its default. Moving `ACC_NO` itself to "From Acc No" would probably break the sections that really use "From", and the constant may also serve as a row label.

I'll read "From Acc No" directly here as a literal. That matches how the fund transfer and loan screens are being pointed at their exact payload strings. The `ContainsKey` guard stays, so a payload without the key still leaves the field empty instead of throwing. The other fields keep using `Const`, and their values still need checking against the bill payment payload. A test should check that a payload with "From Acc No" fills `acc_no`, and that a payload carrying only "From" or "Account Number" leaves it unset.